Calling DeleteChild(null) on this class is meant to clear every child, but today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, DoIpLogicAddresss, TpConnections and the rest stay as they were. This matters because deleting a child first calls DeleteChild(null) on it to clear its own contents, so a partial clear leaves stale children behind. Passing a null argument should clear all of them. Passing a real child should still remove only that child and still reject objects that are not children.

The method walks an if/else-if chain. Each condition begins with "objectToBeDeleted == null ||". With a null argument the first condition is already true, so only ShortNameFragments.DeleteChild(null) runs and the else-linked branches are skipped. The comment above the chain even states this: only ShortNameFragments gets the null, and the later null tests never run. The code just before the chain recursively calls DeleteChild(null) on a non-null child before marking it IsDeleted, and that call relies on null meaning "everything". So the bug also affects the normal single-child path.

I want to keep the existing branch structure and not add a separate null block that lists every child again. I will turn each else-if into an independent if, and inside each branch return early when the argument is non-null. A real child then still stops at its first match, exactly as the else chain did. A null argument falls through and clears every member. The stale comment has to change to say that a null argument matches every branch. The conversion must carry on past TpConnections to the end of the chain, and that tail still needs a look. The last branch should probably keep its trailing else. Judging by sibling classes, that else throws ArgumentOutOfRangeException, and a null argument reaches the last branch as true, so it never hits the throw. The sibling implementations of this method need the same fix.

Tests should check three things. DeleteChild(null) empties every collection and nulls every single-valued child. Deleting one specific child, such as an Annotation or LongName, leaves all the others intact. An object that is not a child still causes an exception.